Calling Flush(interval) more than once leaves the earlier timers running alongside the new one. The power-mode handler also gets attached again on every call, so the work is done several times over. Separately, the native call that trims the working set declares its sizes as 32-bit integers, which is wrong in a 64-bit process. Repeated calls should leave exactly one timer at the latest interval and one handler, and the trim should work correctly on 64-bit.

Today Flush(double interval) overwrites the static flushMemoryTimer with a new System.Timers.Timer, but it never stops or disposes the one already there. An earlier timer keeps firing flushMemoryTimer_Elapsed at its old interval. In the same way, dealWithPowerModeChange subscribes SystemEvents_PowerModeChanged each time it runs. If Flush(interval) leads to that every call, which is probably the case, the handler stacks up. The simplest fix is to dispose any existing timer before building a new one. That is cheaper than stopping it, unhooking Elapsed and tracking it separately. For the event I unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine and every later call ends up with exactly one subscription. An Elapsed callback already in flight on the old timer may still finish once after Dispose, which is acceptable here.

The P/Invoke signature declares min and max as int, while the native SIZE_T parameters are pointer-sized. I change them to IntPtr and pass (IntPtr)(-1), so the "trim everything" sentinel reaches Windows at full width on 64-bit. The comment should say the sizes are pointer-sized. A test should call Flush(interval) twice and check that only the second interval drives callbacks. It should also check that a power-mode change invokes the handler once. On a 64-bit process the trim call should return true.